When a resumable download fails partway through, the transfer keeps retrying forever instead of giving up. The retry limit should also apply to errors that happen before the full size is reached. Then a persistently failing server or connection ends the download rather than spinning endlessly.

Each pass of the resume loop sets the "Range" header to "bytes={currentSize}-" and waits for the download. It then skips straight back to the top when webRequest is null, when currentSize < size, or when isPaused is set. The branch after that handles a reported error: it bumps the retry count, yields break once the limit is hit, waits 0.1 seconds and continues. Because of the early skip, it only runs once the full size has been reached. Any error that leaves the file short, which is almost every real failure, loops again with no count and no limit.

I'll narrow the early skip to the null-request and paused cases. The error branch will then see incomplete transfers. The size check moves after it as its own branch, so an incomplete transfer with no error still resumes from the new offset without using up a retry. Keeping pause outside the count matters, because a user pause must not exhaust retries. The comment above the check needs rewording to match. A test should simulate a server that errors repeatedly before the size is reached and expect the download to stop after the retry limit. A separate test should check that a clean but partial response resumes without raising the retry count.